When saving homepage changes from this window fails, for example because the service call throws or the connection drops, the exception escapes the button handler and can crash the application or leave the user with no explanation. A faulted service channel also makes cleanup throw again. The save button should catch the failure and show a clear Korean error dialog with the underlying message, and a broken channel should be shut down cleanly.

Right now button_HomepageMody_Click calls fn_homepageMody_Process with no protection, so anything that escapes it goes straight into the WPF event pipeline. In that method and in the other service call further down, the finally block calls proxy._proxy.Close() whenever State is not Closed. That is wrong when the channel is Faulted. In WCF, Close on a faulted channel throws a CommunicationObjectFaultedException, and an exception thrown from finally replaces the original one. So the real cause, such as a timeout or a server fault, is lost. Calling Abort is the correct teardown for a faulted channel. I change both finally blocks to check for Faulted first and Abort in that case. Otherwise they Close as before, unless the channel is already Closed. I also update the comment that describes this behaviour.

For the user-facing part, I wrap the handler's call in a try/catch. On failure it shows a MessageBox saying the modification failed, asks the user to check the details, and includes ex.Message, with an error icon and an OK button. I catch in the handler rather than inside fn_homepageMody_Process so that the process method keeps propagating errors, and it is probably called only from here, though I should check for other callers. To test this, simulate a faulted channel and assert that Abort is called, not Close. Also confirm that the original exception's message reaches the dialog.